Saved layouts can be lost. If the layouts file exists but can't be read for a moment, for example because it is locked or mid-write, saving, renaming or deleting a layout treats the list as empty and writes that back, wiping every other saved layout. Failed writes are also silent, so the user thinks a layout was saved when it wasn't. Existing layouts should never be overwritten after a failed read, and the user should be told when nothing was changed. Separately, in a private window the layout menu counts tabs that applying the layout probably won't open.

Right now `MyLayouts` wraps the read and deserialize in a try block and returns an empty list from the catch. That is fine for the menu, but the save, rename and delete paths all follow the same pattern: read the list, change it, then pass it to `SaveMyLayouts`. If the read fails for any reason, whether the file is locked, a sharing violation, or half-written JSON, those paths work on an empty list and write it back. A save then leaves one layout in the file, and a rename or delete leaves none. `SaveMyLayouts` also swallows its own exception, so a failed write looks exactly like a successful one, and the save path goes on to show the "layout-saved" bar anyway.

The root of it is that "no file yet" and "file unreadable" both come back as an empty list. So I'll tell them apart. A missing file really does mean no layouts, so I'll check `File.Exists` first and return an empty list in that case. Any failure after that returns null, and the return type becomes nullable so each caller has to decide. I thought about handling this inside `MyLayouts`, by retrying or by keeping a backup copy. A retry only narrows the window, and a backup adds a second file to keep in step. Returning null and refusing to write is the smallest change that guarantees we never overwrite data we couldn't read.

`SaveMyLayouts` will return a bool: true after `WriteAllText` succeeds, false from the catch. The save, rename and delete handlers each check for a null list before changing anything, and check the write result afterwards. In both cases they show one shared message that says nothing was changed and suggests trying again. A single constant keeps the wording the same everywhere, and each handler passes its own caption. In the save path a failed write has to return early, so the "layout saved" bar is not shown for something that wasn't stored. Rename and delete end right after the write, so they only need to show the message.

The menu that lists the user's layouts only reads. There, a null result can simply become an empty list, so the menu still opens and shows the "haven't saved a layout yet" header instead of failing. That wording is a little misleading during a brief read failure, but the menu is rebuilt every time it opens, so it corrects itself. Any other caller of `MyLayouts` elsewhere in the class also needs a look, because the nullable return will now flag it.

While I'm in the layout summary line, the page count there uses `tabs > 0 && S.HistoryKeep != "close"`. As I understand `ApplySavedLayoutAsync`, it doesn't reopen saved pages in a private window, so the summary should also check `!IsPrivateWindow`. Otherwise it promises tabs that won't appear. I'll confirm that against `ApplySavedLayoutAsync` before relying on it.

For tests, the key case is an existing file that can't be parsed or is held open without sharing. Saving, renaming or deleting must leave its bytes unchanged and report the failure. A missing file must still behave as an empty list, so the first save creates the file. A write failure, such as a read-only file or a locked directory, must make the save path skip the saved bar. The menu should open without throwing when the file is unreadable.